When a memo is saved and the program is restarted, any memo text that was never given a colour does not come back as Black. Only text with a chosen colour, such as Red, restores that colour. Memo text should keep its colour across a restart: coloured cells keep their colour and uncoloured ones show as Black. This should hold for both the single-column and the multi-column layout.

The save routine builds each memo line from the text of MemoColumn1 and, in multi-column mode, MemoColumn2, each followed by `Style.ForeColor.Name`. A cell whose style colour was never set has an empty colour, and its name comes out as "0". So "0" is what goes into the colour field. In single-column mode the placeholder for the second colour is also a literal "0". On load, "0" probably does not turn back into Black; the cell gets no real colour and so does not match Color.Black. The new memo test expects exactly Color.Black for an uncoloured cell after a restart.

I could make the loader treat "0" as Black, or give every cell an explicit Black ForeColor when the grid is built. Fixing it where the line is written is narrower. It makes the file hold a real colour name and leaves the reading code alone, though how the loader turns a name back into a colour still needs a look. So for each column I write "Black" when the name is "0" and the real name otherwise. That way a chosen colour like Red passes through unchanged. The single-column placeholder becomes "Black" too, and its comment says so. Files saved earlier still contain "0", so the loader's handling of that value is worth checking as well. The test should set one cell to Red, type into another without a colour, restart, and check both the text and the colours Red and Black.